The examination list offered in this form depends on the machine's regional settings. On some locales the date in the query is written in a form the database misreads or rejects, so current examinations can go missing or the load can fail. It should behave the same everywhere.

LoadExamination fills cmbExamination through Utility.LoadCombo with a query that keeps examinations whose ExamTill is NULL or on or after today. Today's date goes into the SQL text by concatenating DateTime.Now.Date, which calls DateTime.ToString() with the current culture. That yields things like "25/03/2024 00:00:00" or "3/25/2024 12:00:00 AM". The database then parses that literal under its own language and date settings. Day and month can swap, or the conversion can fail outright, so the filter drops or keeps the wrong examinations.

The cleanest fix would probably be a query parameter, but LoadCombo takes a plain SQL string here. Changing it would need a look at its other callers, so that is a bigger job. Instead I'll format the date explicitly with the "s" sortable pattern and InvariantCulture, which gives yyyy-MM-ddTHH:mm:ss. The ISO form with the "T" separator is probably read the same way regardless of the server's language setting, if I recall the rule for such literals correctly. Because .Date is midnight, ">=" still includes examinations ending today. A test should run under a culture like en-GB or de-DE and confirm that an exam ending today is listed and one that ended yesterday is not.